Once a decoder creation fails, the video decoder stops working for the rest of the session. For MPEG-4, this happens after a bad width or height or a negative native id. For H.264 and H.263, it happens after a bad size. Every later create or delete of that codec then returns WAIT. A failed creation should leave the decoder ready for the next create or delete, so one bad stream cannot block all later ones.

Each create path sets a busy flag (isDecoding, isDecodingH264, isDecodingH263) before its try block, and other calls see that flag and return WAIT. For MPEG-4, the flag is cleared only when InitDecore returns an id greater than -1. A negative id, or the early FAIL on w <= 0 or h <= 0, leaves it set. The H.264 and H.263 paths also return FAIL on a non-positive size without clearing their flags. The existing comments say so directly: after that, every later create and delete for the codec returns WAIT. The fix is to clear the relevant flag on those paths. In the MPEG-4 path I clear isDecoding unconditionally after InitDecore and return the id as-is, so callers still see the negative value. In all three size checks I clear the flag right before returning FAIL, and I update the comments to match.

I should still check how the catch blocks and the H.264/H.263 paths after their native init handle the flag. A try/finally would cover every exit, but the code already clears flags inline, so I keep to that style. Tests should show that a create with zero or negative width or height returns FAIL and that the next create or delete does not get WAIT, for each codec. They should also show that an MPEG-4 create with a negative native id does not block later calls.